When a guide's angle is changed in its properties dialog, every guide spins about centerPoint. Only arcs have a real centre there. Other guides jump or drift: a bounded angular guide can leave its own line, and a rectangle turns about the wrong spot. Each guide should turn about a point of its own.

Right now, applying a new angle from the dialog works out dir, may invert it, and then calls Rotate(this.centerPoint, dir, angle, true) for every kind of guide. That fits arcs, whose centerPoint is the arc centre. For other types, centerPoint is just whatever it happens to hold. For an angular line, the guide line tool leaves the last cursor point there. With a bounded angular guide, that click can sit off the line, so turning about it moves the line off its original position.

My fix is to split by type. Angular lines turn about the perpendicular foot of centerPoint on Line3(startPoint, endPoint), which keeps the point the user meant as the centre but puts it on the line. Every other guide uses GetMutationOrigin(Modifications.MoveX), which is probably its own reference point and equals centerPoint for arcs. I should check that this holds for each guide type.

A test should build a range angular guide along y = x with centerPoint (2, 1), set the angle to π/4, and assert that the line still passes through (1.5, 1.5). It should also turn a rectangle guide from (1, 0) to (3, 2) and assert that its midpoint stays at (2, 1).